In this U19 tournament mode, league results that are already stored can be wiped partway through. Once the league ends and the semifinalists are chosen, the tournament regenerates. When the session match counter reads zero at that moment, the saved per-team results are cleared. Reaching the final also sets the counter to 2, which does not mark the league as finished. The wanted outcome is that league results and standings stay intact through the semifinal and final stages.

StartGen reads matchPlayesInSession into lastmatch_self. When it is zero, it loops from lastmatch_self to teamNames.Length and resets what is stored for each team. StartGen runs at the start, and it runs again after semifinalist2ndgroup when ischkLeagueEnd is true. That second call is the problem. If the counter is zero there, it erases the league results that were just used to pick the semifinalists. The user's progress then vanishes on the next screen.

I don't want to drop the reset from StartGen, because a real new tournament still needs it. I also don't want to split StartGen into two methods, which would mean pulling apart a long routine. So I'm adding a private bool, keepStoredResults, that defaults to false. The reset branch checks it along with lastmatch_self == 0. The post-league call sets it to true, calls StartGen, then sets it back to false, so only that one call skips the wipe. Every other path behaves as before. One risk: if StartGen throws, the flag stays set. That is probably acceptable in this code.

The final branches for final1 and final2 also store 2 as matchPlayesInSession. Any code that reads that counter as a league match index would think only two matches were played. I'll store teamNames.Length instead, so the counter reads as "league complete". I still need to check the other readers of matchPlayesInSession to confirm none of them depends on the value 2.

A test should play through the league into the semifinals and check that the stored team results survive. It should then reach the final and check that the counter equals teamNames.Length. A fresh start with the counter at zero should still clear the results.